The bounding boxes the GUI service reports for shapes, and the boxes it tests during rectangle selection, come out looser than the actual geometry. Callers of GetBound get oversized boxes, and "Full" selection can miss parts that visually sit inside the drag rectangle. Bounds should follow the shape closely and be computed the same way in both places.

Right now a private static helper, Bound, builds an OCBnd_Box and fills it through OCBRepBndLib.Add. Both GetBound and the part filter inside Select rely on it. That basic add is probably the quick, conservative computation: it can include tolerances or control-point extents, so the box grows past the real surface. In Select with SelectionMode.Full, a rectangle only counts a part when it encloses the whole bound, so an inflated box makes parts fail that test even when they look fully inside. The partial mode, which checks !IsOut, is more forgiving but still picks up near-misses.

The shape wrapper already has a BoundingBox method, so I want both call sites to use BoundingBox(true), whose flag probably requests the tighter or optimal calculation. Once that happens Bound is dead code and can go. I'd rather not keep a second local path, since that invites the two call sites to drift apart again. The precise computation may be slower on heavy shapes, and selection runs it for every part of every shape, so that cost needs watching. A test should check that a curved face lying just inside a rectangle is picked in Full mode, and that GetBound returns a box hugging a known solid.